When a parameter setting changes, the setting-change handler walks the per-file parameter cache without holding the lock that Create and the file Exit handler use. If a file is opened or closed on another thread at the same moment, enumeration can fail with an InvalidOperationException. Setting-change notifications should reach every cached parameter without racing concurrent cache updates.

Today the SET_PARAMETER branch of the setting-change handler enumerates mParameterAfMap directly and calls NotifyBaseSettingChanged on each parameter in each list. Everything else that touches the map, namely Create and the Exit handler, does so under measmutex. So a concurrent add or remove can change the dictionary, or one of its lists, mid-loop and throw. The field's doc comment even records this gap.

Wrapping the whole loop in measmutex would fix the race. But then NotifyBaseSettingChanged would run while holding the lock. That callback could do arbitrary work, possibly re-entering code that takes measmutex, or blocking Create/Exit for a long time. So I'll take the lock only long enough to flatten Values into a snapshot list with SelectMany/ToList, then notify outside the lock. This probably needs System.Linq in the usings, which I should check.

The trade-off is that a parameter removed right after the snapshot can still get one notification. That looks harmless but deserves a check. I'll update the field comment to say OnChange now locks too.

A test should fire setting changes repeatedly while another thread creates and exits files, and assert that no exception occurs. It should also assert that every cached parameter is notified once per change.